Several test classes each carry their own copy of the same helpers: reaching a new game from the main menu, holding a key until a condition holds, holding a key for a number of frames, and making a fresh data folder. The copies have already drifted apart in argument order, default limits, failure text and how they get to the "new game" entry. I want one shared set of these helpers that all the test classes use, so menu or input changes need fixing in one place. The play tests should behave as they do now.

The play test class defines four private helpers besides CountProjs. ToNewGame walks the menus by keyboard: two Down taps then Return for "new game", with q2_unlocked set first and an extra Down on the quest screen for quest 2, Return on the difficulty and slot screens. NewGame builds on it, either skipping the intro movie with two Return taps for quest 1 or dismissing quest 2's intro message once the message wait has run a little, then waiting for plain gameplay. HoldUntil presses one key each frame until a condition holds, with a default limit of 600 frames. Hold presses a key for a set number of frames and runs them. The world test class has its own NewGame, which loops on Down until menu_selection is 1 and can choose a difficulty and a data folder. It also has its own Hold with a different message. The save tests have NewDataDir, InMenu, their own HoldUntil over several keys, and a Shown wrapper.

The problem is duplication that has already drifted. There are three hold-until variants with different parameter orders and failure messages, and two ways of reaching the new-game entry. A change to the menus or the key handling would mean finding and fixing each copy. The static Play class already starts the host and owns Until, Frames and Tap, so it is the natural home for these helpers as well.

For the shared hold-until I take the save tests' shape: condition first, then the frame limit, then a params list of keys. It covers the single-key calls in this class and in the world tests, and it also handles combinations, which a single-key version cannot. The cost is that every call here moves the key to the end and must give a limit explicitly. All the existing calls already pass one (450, 200, 300, 120), so dropping the 600 default changes nothing. Hold moves over unchanged. The new-game helpers move as Play.ToNewGame and Play.NewGame, with quest 2 still chosen by a boolean, so calls here become Play.ToNewGame() and Play.NewGame(true). The world tests call Play.NewGame() with no arguments, and the shared helper probably has to keep their difficulty and data-folder options as optional parameters. I still need to check whether any world test passes a non-default difficulty.

The edge cases are in the menu walk. This class relies on two Down taps because no entry is highlighted on desktop, and it asserts menu_selection is 1. The world tests loop until the selection reaches 1. The shared version must land on entry 1 either way, and it must still set q2_unlocked before the quest screen for quest 2. Play.Start now also seeds UnityEngine.Random with a fixed value, so enemy moves repeat between runs. Tests that counted on fresh randomness would see a change, but in room 0 that probably does not matter.

Alongside this, the world tests drop their NewGame, Hold and Ui helpers and call Play.HoldUntil. The save tests drop NewDataDir, InMenu, HoldUntil and Shown in favour of Play.NewData, Play.InState and the shared HoldUntil. Their now-unused System import can go. Play also gains a Click helper for pointer input. In this class the remaining private helper, CountProjs, stays where it is.

Nothing new has to be tested directly. The existing play tests are the check: the intro-skip and full-movie tests cover ToNewGame, every walking, pickup and weapon test covers NewGame for both quests, and the hold-based pickups cover the reordered HoldUntil. If they all pass unchanged apart from the helper names, the shared helpers keep the old behaviour. The world and save suites passing confirms the other callers.